The player state we build from the server's response does not carry ring or red star ring counts (free and bought), or the chao set as leader and as support. Screens that need to show the player's rings and chosen chao cannot get them. Read these values from the server's player-state JSON so the screens can show them.

Today the parser fills the player state from the JSON object with helpers like GetJsonInt and GetJsonLong. It reads fields such as energyRefreshTime, numContinuesUsed and totalDistance, then walks the items array. It never reads numRings, numBuyRings, numRedRings, numBuyRedRings, mainChaoId or subChaoId. The ring storage and data mediator code reads those fields from ServerInterface.PlayerState, so they would always be zero. I'll read each one with GetJsonInt, the same way the other int fields are read. The new fields sit next to totalDistance, before the items loop, so the scalar reads stay grouped together.

ServerPlayerState also needs the six int fields, and its copy method needs to carry them over. Otherwise a copied state would lose them. A chao id of 0 means none, so a missing or zero entry still reads sensibly. I should check what GetJsonInt returns when a key is absent. A test should parse a sample object and confirm that all six values land in the right fields and survive a copy.